The equipment-id property on the solicitud link list is spelled a_ind_idEquipo, which breaks the project's a_int_ prefix convention for integer properties. It should follow the convention so it reads correctly and stays consistent. The behavior must not change.

Today the link list control exposes its selected equipment as an int property named a_ind_idEquipo. The property stores the id in ViewState under "idEquipo" and returns -1 when nothing is stored. s_enlazar passes that value as @p0 into the query for solicitud documents, and each resulting row becomes a hyperlink item. The "ind" prefix is probably a typo for the "int" type prefix used elsewhere, since a_/f_/s_ plus a type marker appears to be the naming scheme.

I'll rename the property to a_int_idEquipo and leave the ViewState key and the -1 default alone, so saved state from earlier postbacks still reads back the same. A plain rename breaks every caller. Here that means both places where eqSols is assigned, the initialization that sets -1 and s_bus_equipo, which copies bus_equipo.ValorSeleccionado, plus the read inside s_enlazar itself. Any other reference across the project, including markup, still needs a search. Adding an alias property would avoid that work but keep the bad name around, so I won't. No new test is needed beyond a successful build and checking that picking an equipment still lists its solicitudes.